Two tests in this file build a LanvoMex directly against the form's Box and never clean it up. Its events also go unrecorded. Each component a test creates should be disposed when the fixture is torn down and logged like the others, so tests stay isolated from one another.

The tests ActiveControlShowsTheSelectToolCursor and BackColorSetsAContrastingForeColorThatCanBeOverridden both construct a LanvoMex with new LanvoMex(Box) and new LanvoMex(Box, Color.Green, Color.Yellow) and keep only a local. Nothing disposes it. The OnAForm base only disposes the Form, and LanvoMex is probably a component rather than a control, so it outlives the test. It may keep hooks on Box, such as the cursor it sets. The other tests already route their instances through Watch, which subscribes the log handlers.

The base class's Watch is being extended to add an unsited component to a Components container, which Dispose tears down before the form. So the simplest fix is to wrap both constructions in Watch. A separate using block in each test would duplicate what the fixture does. Wrapping also logs events from these instances. That is harmless, since neither test asserts on Log. Tests should still pass, with disposal happening in the fixture.